Once a pairing attempt with a host fails, for example because the host's reply does not match what is expected, trying again on the same session is refused with "配对已经开始，请重新搜索后再试。". The user then has to search again. A second try on the same session should start a clean pairing with a new session id.

Right now `Begin` throws an IOException whenever `ecdh` is already set. `ecdh` is set early in `Begin`, so any failure after that leaves it set, and the session can never begin again. Older state also lingers: the old ECDH key, the derived `material`, `Code` and `Connection`. `Dispose` already cleans up the key and the material, but it also closes the socket, and the socket has to survive a retry. So I'll move the key and material cleanup into a private `Reset` that also nulls `ecdh`, `material`, `Code` and `Connection`. `Begin` calls it first, and `Dispose` becomes closing the socket followed by `Reset`. I'm choosing this over clearing state inside each failure path in `Begin`, because failures can come from many places and one reset at entry covers them all. The same entry reset also covers a deliberate second `Begin` after a success, which now silently starts afresh.

`Begin` already calls `Random(16)` on each run, so each attempt gets a fresh session id. The test should use a fake host that answers with malformed pair-key JSON. It should call `Begin` twice, expect the JSON-field IOException both times rather than the "already started" one, and check that the host saw two distinct session ids. Mono lacks `ECDiffieHellmanCng`, so the test bails out there.